The IL2CPP wrapper methods for the JetBrains.Annotations attributes call native methods that take no arguments. Before each call they declare a throwaway local that is always null, then cast it and pass it as the argument array. This clutter repeats in every constructor and getter. It hides the fact that there are no arguments and makes these wrappers harder to read and review. The calls should pass no arguments in a plain, direct way, with behaviour unchanged.

Today each parameterless wrapper follows the same pattern. The PathReferenceAttribute constructor and the BasePath getter each declare an IntPtr* local set to null. They cast it to void** and hand it to IL2CPP.il2cpp_runtime_invoke as the args parameter, along with the method info pointer, the object pointer and a ref to exc. The local is never written or read anywhere else. Its only job is to carry a null into the call, and the comment above one of them already says the argument array is null. Some wrappers elsewhere use a void** local and others an IntPtr* local, so the same idea is spelled several ways. I'll pass the null literal straight into the args parameter. It converts implicitly to void**, so no cast and no extra local are needed.

The runtime still receives a null argument pointer, so native behaviour should be identical. The exc handling, Il2CppException.RaiseExceptionIfNecessary, and the Il2CppStringToManaged conversion of the result stay as they are. I'll leave the discarded Il2CppObjectBaseToPtrNotNull call alone, because it does the null-pointer check. The same cleanup applies across the other attribute wrappers: MacroAttribute, SourceTemplateAttribute, the AspMvc attributes and RazorLayoutAttribute. A test should construct PathReferenceAttribute and read BasePath, and confirm the result and any exception propagation are unchanged.